Many files across the engine carry using directives for namespaces they no longer reference, such as Simulation.Core.Entities and Utility.Enums. They add noise, trigger unused-import warnings, and hide the real dependencies between subsystems. The aim is to drop them without changing any behaviour.

This file in the SecuritySys simulation namespace imports Telmetra.StarDynasties.Engine.Simulation.Core.Entities and Telmetra.StarDynasties.Engine.Utility.Enums. As far as I can tell, nothing in the body resolves a type or extension method through either of them. The same stale Core.Entities import appears across many SocialStatus, SocialRank and Creator files. That pattern suggests the types once living there have moved, or their users were rewritten. I am removing only these two directives and keeping every other using, such as Kinship.AI, Relationships.AI and System.Linq, because those are probably still referenced.

The main risk is an extension method or enum that resolves only through one of these namespaces, since an IDE can flag an import like that as unused without it being so. There is no behavioural change to test. The check that matters is a clean build of the whole solution with no new unresolved-symbol errors. I also want to confirm that no overload resolution silently shifts to a different extension method.